The charge calculation, and many other business classes, read the bank nature by calling straight into the shared basConst module wherever a branch depends on it. That ties each decision point to one global source and makes the behaviour hard to redirect or test per bank. The bank nature should instead be read through the accessor the business classes are meant to share, so it is resolved the same way everywhere. Charge results for every bank nature must stay exactly as they are.

In the charge calculation, the bank nature decides several paths. When ApplyAmtType is 2, or in the earlier sub-period loop, a bank nature of 11 takes the average balance from GetAvgBalForAcBRISAREL over dteLastApplDate to dteDateMax, whether or not mMinBalWithAvgBal is set. Other banks use GetAvgBalanceARS or GetAvgBalance over dteFrom to varToDate. For StartChargeNo 154, a bank nature of 15 calls FChGForInoperativeAC with mClearBalance and exits the function. Each of these checks calls basConst.GetBankNature() directly. The same direct call appears across daily transactions, deposits, remittances, limit accounts, standing instructions and other classes, so there is no single place inside the business layer where the nature is obtained.

I plan to swap every such call for getBankNature(). I will keep the comparisons and their values (11, 15, and the other numbers and enum members elsewhere) exactly as they are, so that only the source of the value moves. One option is to read the nature once into a local at the top of the function. That would cut the repeated calls, but it is a bigger restructuring and would differ from how the other classes are being changed. Replacing the call one for one keeps the edit mechanical and easy to review. The accessor probably has to be reachable from every class touched, including partial classes such as bChargeCalc and standalone ones such as bTrnNormalAscii. I still need to confirm that it resolves to the same value basConst gives, including any caching or defaulting.

Other places that still call basConst directly need a search so that none are missed. A comment in bDailyTransactions says the nature is read "through basConst, not _BankNature", and it probably needs rewording. A test should pin the charge outcome for nature 11, for nature 15 with charge 154, and for some other nature, and show results identical to before.